Scrolling to zoom out is capped at the wrong point: the limit meant to stop the camera revealing more than the sea visibility allows does not match what SeaVisibility reports. Players can zoom out past the visibility limit, or get held short of it. The cap should follow the visibility floor correctly at any screen height.

On scroll, the camera clamps `_targetZoom` between `ZoomNear` and a `maxVis` value. That value takes `SeaVisibility.ComputeVisibilityZoomFloor(_cam)` and multiplies it by `seaTopFraction`, as if the floor were already a zoom. It is not: the floor is a ratio of screen pixels to world pixels. So the product has the wrong units. It also ignores how tall the camera's view is in pixels. As a result the cap is off and shifts with resolution.

My fix converts the floor into a zoom. At the floor, the camera's half height is `_cam.pixelHeight` divided by the floor, times 0.01 units. Dividing that by `seaTopFraction` gives the zoom. The existing clamp to `ZoomNear` and `ZoomFar` still applies around the result, so a tiny or huge floor cannot push the cap out of range. Two things still need a look. First, whether 0.01 really matches the project's pixels-per-unit. Second, whether other callers of the floor read it the same wrong way. A test should check that the cap equals pixelHeight / floor × 0.01 / seaTopFraction inside the bounds, that it scales with pixelHeight, and that it clamps at both ends.